In the manual setup flow, tapping Connect now on the acoustic instruction screen opens the connection confirmation. The confirmation page does not pick up the left and right acoustic addresses of the hearing system that acoustic pairing produced, so confirming "Yes" cannot store the manual acoustic pairing correctly. The confirmation should take those addresses from the hearing system handed over by the instruction screen and store the pairing from them.

Right now the confirmation view model fills _leftAcousticAddress and _rightAcousticAddress only in NavigatedTo, and only when the argument is an AcousticPairingNavigationArgs. The instruction screen, though, navigates with an INavigationParameters whose payload is an IHearingSystem, so those addresses are never set on this route. The fix I favour is to override OnNavigatedTo. When the parameters are not null and carry an IHearingSystem payload, I read the left and right addresses through the system's Acoustic() abstraction with GetAsync(Side.Left) and GetAsync(Side.Right), cast them to byte, and then call the base method. I keep the existing NavigatedTo path untouched rather than forcing callers onto the args type, so both routes keep working. If the payload is missing, the fields simply stay as they are.

The page also needs a view model on this path, because view-path navigation builds the page without one. The page constructor therefore resolves the confirmation view model from BasicLocator. A host test should follow Manual → Connect now → the confirmation page → Yes. It should then assert that PairingType is ManualAcoustic, that IsProgramSetUpDone is false, and that exactly one program is stored.